Many constructors in the Dialogue, GUI and HighScore code load a texture into a throwaway local, such as imageHolder, Image, t or im, and use it on the next line only. The clutter hides intent. I want these constructors tidied with behaviour unchanged.

In both Dialogue constructors here, a local Texture2D named imageHolder is assigned from Owner.LoadTexture(image) and then used once, when building the SpriteSheet with a 1×1 frame grid. Nothing else in the constructor reads it. The same two-line pattern shows up in other Dialogue, GUI and HighScore classes, including loops that fill TitleImage and FillImage, with local names that vary from file to file. The fix is to pass Owner.LoadTexture(...) straight into the SpriteSheet constructor and drop the local. I'm keeping the inline calls rather than writing a shared helper, because the frame arguments differ: SVector2(1, 1), SVector2(1), framesOnSheet, and imageTiles.

Evaluation order and arguments stay the same, so behaviour should match. The texture is still loaded once per construction. Afterwards, the Texture2D type may be unused in some files, so their using directives probably need a look. Existing tests that build these objects and check that sprite is non-null should still pass.